The managed structs we use to read Le Mans Ultimate's shared-memory map only declare the members our code reads. So their sizes and field offsets don't match the game's native layout, and values read from the map can come from the wrong bytes. For example, fields that sit after gaps in ScoringInfoV01 can be misread, and the path data and application state blocks have no size at all. The structs should match LMU's layout exactly. There should also be a test that fails loudly if any size or key offset drifts, so a future edit can't silently corrupt telemetry or scoring reads.

Right now the structs in the LmuSharedMemory.Structs namespace are sequential with Pack = 4, but they are trimmed to what we consume. SharedMemoryPathData and ApplicationStateV01 are empty. ScoringInfoV01 jumps from MaxLaps straight to NumVehicles and skips LapDist and the ResultsStream pointer. Because the layout is sequential, every omitted member shifts everything after it, including the nested arrays inside SharedMemoryObjectOut. That means Scoring and Telemetry land at the wrong places in the mapped view. The fix is to declare the structs field for field against InternalsPlugin.hpp, and to use fixed-size ByValArray byte buffers for the char arrays and padding.

I could keep the partial declarations and add explicit layouts with FieldOffset for only the fields we read. But that spreads magic numbers through every struct, and nothing checks them. Mirroring the header keeps Sequential and Pack = 4 doing the work, and it lets me compare against the header by eye. The tricky parts are IntPtr members like ResultsStream and AppWindow. Their size depends on the process bitness, so the numbers I pin assume a 64-bit test process, which is probably where this runs. Booleans need MarshalAs U1 so they take one byte rather than four. The char arrays go in as byte arrays, not strings, so the sizes are exact.

The test has to pin what actually breaks reads, which is sizes and offsets as the marshaller sees them. I'll assert Marshal.SizeOf for each struct: 260 for TelemWheelV01, 1888 for TelemInfoV01, 584 for VehicleScoringInfoV01, 548 for ScoringInfoV01, 260 for ApplicationStateV01, 1300 for SharedMemoryPathData, 332 for SharedMemoryGeneric, and the large totals for the scoring, telemetry and object-out containers. I'll also check Marshal.OffsetOf for representative fields. Those include BrakeTemp, Pressure, Wear and TireInnerLayerTemperature in the wheel struct, plus LocalVel, FilteredThrottle, FilteredBrake, Fuel and Wheels in TelemInfoV01. In VehicleScoringInfoV01 I'll check DriverName, VehicleName, TotalLaps, LastLapTime, IsPlayer and CountLapFlag. In ScoringInfoV01 I'll check Session, CurrentET, EndET, MaxLaps and NumVehicles. The test also covers Paths, Scoring and Telemetry in SharedMemoryObjectOut, VehScoringInfo and ScoringStream in the scoring data, and TelemInfo in the telemetry data. These land on the fields we read and on the spots where gaps used to sit, such as NumVehicles at 104 after the new LapDist and pointer.

To keep the test compact, I'll use one local helper that converts OffsetOf to int and compare two arrays. That helper needs System.Runtime.InteropServices imported in the test file. The struct file itself now needs the Enums namespace for the added fields. I should also check whether any reader code builds these structs by hand or assumes empty arrays. Array fields are null until marshalled, so any code that touches them directly needs a look.